Strip profile extraction offers only mean-style bilinear sampling and a robust median over the sample rows in each column. Both pull a column's value toward the typical row. For faint or partly covered lines we want the value to follow the darker rows instead. Please add an extraction mode that takes the 20th percentile over rows per column. It should be available for both the int and the byte image overloads and sit alongside RobustMedian in the extraction-mode enum, so callers can select it.

Both overloads of the extraction method, the int and the byte one, switch on EModeExtraction. In the RobustMedian case they run BilinearInterpolation, which fills _allProfiles with one sampled row per line. MedianProfile then takes the median of each column of that grid. The median is good at ignoring outlier rows, but it always picks the middle of the distribution. Nothing currently lets a caller ask for a lower point. That is the gap: a line that shows up only in some rows is diluted by the median.

I'll add a PERCENT20 member to the enum and a matching case in both switch statements. Each case calls BilinearInterpolation with nSampleRows and nSampleCols, then calls a new PercentileProfile(nSampleCols, 0.2f). I could hard-code a 20th-percentile version of MedianProfile, but taking the percentile as a parameter keeps the helper reusable at almost no cost. I'll also size the profile by nSampleCols directly instead of using the return value's length as the RobustMedian path does, because the call is only needed for its side effect on _allProfiles. That assumes the two widths agree, and I should confirm it in BilinearInterpolation. The helper reads the row count from _allProfiles.GetLength(0), fills one reusable buffer per column, runs Array.Sort on it, and picks index (int)(percentile * (rows - 1)). The truncation rounds toward the lower rank, which is acceptable. With a single row the index is zero. Zero rows would index an empty array, so I need to check that nSampleRows can never be zero.

Other places that switch over EModeExtraction, or that show the modes in a UI or settings, probably need the new member too. A test should build a small grid with known values, for example five rows in one column holding 1 to 5, and check that the result is the value at index (int)(0.2 * 4), which is 0, so the minimum. It should also check that rows arriving in unsorted order give the same result, and that the int and byte paths agree on the same image.